When the serial link fails repeatedly, for example because the device is unplugged, the handler is supposed to raise DisconnectAction, but it breaks instead. This happens as soon as more than one listener is subscribed, and probably on modern .NET in any case. Disconnect notification must reach every subscriber reliably. OnDataSent should also report only bytes that were actually written.

After the third consecutive error, the error path calls DisconnectAction.BeginInvoke with an EndInvoke callback. Delegate BeginInvoke only works when the invocation list has a single target, so a second subscriber makes it throw. On .NET Core, asynchronous delegate invocation is probably not supported at all. I'll copy the delegate into a local and raise it through Task.Run. That keeps the notification off the caller's thread, which is what BeginInvoke was meant to do, and it calls every subscriber. Invoking it synchronously would be simpler, but a handler that closes or reopens the port could then re-enter the write path. The test should subscribe two handlers, unplug the pty, and check that the first handler still fires.

While I'm here, two smaller problems. In the data-received handler, serial is checked for null and then read twice, so a concurrent close can null it between the check and the read. Reading it once into a local avoids that. Also, OnDataSent currently fires before serial.Write runs, so listeners hear about sends that then fail. I'll raise it only after a successful write. The Message log line stays where it is.